The dialogs that register themselves as the Google view's owner build their GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER commands by gluing the raw window handle onto a string. That doesn't build cleanly, at least under strict typing. The commands need a well-defined handle text so each reset matches its earlier set.

Right now this form's Load sends "GOOGLE_SET_OWNER " & Me.Handle to ShArcMF.TNLexecute, and FormClosed sends "GOOGLE_RESET_OWNER " with the same handle. Me.Handle is an IntPtr, not one of VB's intrinsic types. So the & operator has no defined conversion for it. It probably fails outright under Option Strict, and otherwise it leans on loose, implicit coercion. The owner pairing only works if both calls produce the same text for the handle, so the formatting should be explicit. I'll use Me.Handle.ToString. I'd avoid ToInt32, because it can overflow for a 64-bit handle. ToString gives the full value as decimal text in both Load and FormClosed.

The same pattern appears in many other dialogs: genFixTopology, appAbout, fraSettings, genShowImage, genCodePolByPol (which uses bare Handle), and others. I'll apply the same change to all of them and search the project for any remaining concatenations. I still need to check that TNLexecute parses a decimal handle. A test should confirm that the set and reset commands for one form carry identical handle text.